When the clothing selection starts with a configured initial category, the product list for that category opens, but the look editor's selected category is not set to it. The look editor is then out of step with what the user sees. The starting category should also become the selected category, just as it does when the user picks a category.

When the module is launched, ClothingSelectionSetupBridge looks at Settings.InitialClothingCategory. If it is set, the bridge dispatches only OpenClothingSelectionForCategorySignal. That opens the product selection. Whatever tracks the selected category on the look side, probably ClothingSelectionService.SelectedCategory, is never told, so it stays unset after startup. Looks code that relies on the selected category, such as the look editor, then starts from nothing.

I'll inject ChangeSelectedCategorySignal from the Core Looks signals and dispatch it with the initial category, right before the open signal and inside the same null check. With no initial category, nothing changes, and the user still picks one. Dispatching the existing signal reuses the normal category-change path instead of writing the service from the bridge. I still need to check that handling the signal twice, if the open path also triggers it, does no harm. The flow test should assert that SelectedCategory.Identifier is "dresses" after startup, and that the look editor can then clear clothing without errors.